The main menu script has a misspelled private flag, "loding", which tracks whether the loading overlay should be drawn while the "Play" scene loads. Rename it to the correctly spelled word so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In main_menu, the bool field loding is set to true in two places, each just before Application.LoadLevel("Play"). One is after the interstitial is shown and the banner hidden; the other is after the p1c and p2c player prefs are saved. In OnGUI, a check on loding after the screen chain draws the bg and dark textures over whatever screen is active, plus a loading texture. The only problem is the spelling. It makes the flag harder to find and looks like a typo next to names like isquit and issplash.

I'm renaming it to loading and updating the declaration, both assignments and the check together. It is a private field of this MonoBehaviour, so no serialized inspector value or outside caller should depend on the old name, though a quick project-wide search for loding is still worth doing. There is no logic to test. The check is that the project compiles and the overlay still appears when Play loads from either path.